The product editor code is harder to read than it needs to be, and it behaves correctly today. Image bytes are read through a positional tuple field. Several WPF types are spelled with full namespaces even though the same namespaces are already used unqualified elsewhere in the file. Some one-use locals add nothing. The barcode input row has a vague name, and the barcode loop makes a needless copy of its loop variable. I want this tidied so the editor is easier to maintain. The product dialog, image gallery and barcode list must look and behave exactly as they do now.

The editor builds its dialog in code. For an existing product it loads images through `Repo.Images(i3)` and keeps only the bytes with `Select(i => i.Item2)`. `Item2` says nothing about what the field holds. The element is probably a named tuple or record with a `Data` member, so I'll use `i.Data`. Before I rely on that, I still need to confirm the element type of `Repo.Images`. If it is an unnamed tuple, `Data` will not compile.

Several places spell out full namespaces: `System.Windows.Controls.Image` for the preview and the thumbnails, `System.Windows.Input.Cursors.Hand`, `System.Windows.Media.FontFamily`, and `System.Windows.Media.ScaleTransform` in the resize helper. The file already uses `Stretch`, `TextBox`, `Border` and others unqualified, so the WPF media and controls namespaces are clearly imported. I'll shorten these to `Image`, `Cursors`, `FontFamily` and `ScaleTransform`. The risk is ambiguity. If the file or a global using brings in `System.Drawing`, then `Image` and `FontFamily` would clash. `Cursors` needs `System.Windows.Input` in scope, and I still need to check that against the file's usings. If any name does not resolve cleanly, I'll add the missing import rather than keep the long form. The `System.Windows.Media.Imaging` names in the resize code stay fully qualified. Shortening them would mean adding a namespace import, and that is a separate decision.

The variables `barT` and `left` are each created, added to a panel once, and never used again. I'll inline them into the `Children.Add` calls. The order of children stays the same, so the layout does not change. `right` still needs `Grid.SetColumn`, so it stays a named local. The form built by `form.Build(2)` goes into column 0 by default, exactly as it does now.

In `BarcodeList`, the loop copies `bc` into `code` before capturing it in the remove button's click handler. That copy guarded against a problem from older C# compilers, where a lambda captured one shared loop variable. Current C# gives each `foreach` iteration its own variable, so capturing the loop variable directly is correct. The remove handler will still remove the barcode shown on its own row. The loop variable becomes `code`, so the handler and the `Dialogs.Text(code, ...)` call keep reading the same way.

`add2` is a poor name for the dock panel that holds the input box and the Ekle and Üret buttons. It looks like a second add button. I'll rename it `inputRow` everywhere it appears, including its last use in the returned `StackPanel`. The dock order stays as it is, with `gen` and `add` docked right and the input filling the rest.

None of this should change behaviour, so the checks are about regressions. The project should build with no new ambiguity warnings or errors about `Image`, `FontFamily` or `Cursors`. Opening an existing product should still show its images, and a copy should still carry them over. In the barcode list, adding three codes and removing the middle one must remove that exact code, which confirms the capture change. The resize path must still scale a large image down when `ratio < 1` and leave smaller ones untouched.